Applying a filter from the grid's filter row sets the DataView's RowFilter on a worker thread. The view's change notices then update the bound grid from that worker thread, off the thread that owns the grid. Filtering should leave the grid updated only on its own thread, and a test should prove it.

Today FilterSetter.CalledThread assigns RowFilter straight on the worker thread it is started on, to the table's DefaultView or to the given view. The caller starts that thread and pumps messages until the worker joins. Setting RowFilter raises ListChanged, and the grid is bound to that view, so the grid reacts on the worker thread. That is the bug. The worker needs the grid: FilterSetter takes it as a Control and marshals the assignment with Invoke whenever InvokeRequired is true. The call site passes Binding. Invoke is better than BeginInvoke because the caller joins the worker and relies on the filter having been applied when the join returns. It works without deadlock because the grid's thread keeps pumping messages while it waits.

One edge case needs handling. A grid without a window handle, for example a window restored before it is shown, reports no InvokeRequired and has nothing to marshal to. In that case the setter assigns the filter directly. In the test, I hook the view's ListChanged, record the thread it fires on, and assert that it is the test's own thread after the Enter key applies the filter.